On devices set to a locale that uses a comma as the decimal separator, the jukebox sound config fails to load. Volume and the two time values are written with a point in the XML. These config numbers should parse the same on every device, whatever the user's regional settings are.

In JukeboxController, the XML reader parses the volume, fbTime and fsTime nodes with plain float.Parse. That uses the current thread culture. Our data files write decimals with a point, so on a German or French device a value such as "0.5" either throws a FormatException or is read wrongly, because the point can be taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to those three calls, which fixes the format no matter the device locale. That means adding a System.Globalization using. I am not forcing the whole thread culture to invariant at startup. That would also change UI formatting and hide where the assumption lives. The int.Parse calls for type and maxDis I leave alone, since they don't involve a decimal separator.

The same pattern exists in the car config loader, the generic float reader in Misc, and the waypoint and prop point loaders that use Convert.ToSingle. I'm changing those together and updating their comments about culture. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, load a sample jukebox entry with values like "0.75", and check that it gets exactly 0.75 with no exception.